Tests that drive the game through typed lines still lean on test-only shortcuts, such as sending a screen event directly, instead of reaching that behaviour through real play. The suites should only exercise paths a player can actually reach, so coverage reflects the real game.

The analytics test in this file types four lines: SendEvent, SendValue, SendScreen with Level_GameScene, and SendPage. It then asserts that each one shows up in the GA output, and the custom event in the DevToDev output too, including "[GA] -> Screen: Level_GameScene". The SendScreen line fakes a screen report that the game already emits when it loads GameScene. The game-events test asserts that same Screen line from a normal start, so this test adds no real coverage of screens.

I am dropping the SendScreen line and its assertion and renaming the test to EventsAndPagesReachTheAnalytics. Event, value and page reporting keep their checks. The Callers hook probably goes away alongside the other test-only entries like StorePays and AddCurrency. Tests that used those are being rewritten to reach the state through seeded saves or real actions instead. What this test must still pin down is that custom events reach both analytics outputs, and values and pages reach the GA output, with the exact formatted text.